The generated FlatBuffers table structs in the Brimerel.TNG.Glutamate namespace, such as Status, are written against the old FlatBuffers C# runtime API. They import the legacy FlatBuffers namespace, poke at the Table accessor's fields directly during initialization, and call the old object start/end builder methods. We want to move to the current Google.FlatBuffers runtime package, and against that package these files no longer match the API. They should compile and behave the same, so that serialized messages keep their existing format.

Right now Status imports the old FlatBuffers namespace. Its __init sets __p.bb_pos and __p.bb one at a time on the Table value, and both CreateStatus and StartStatus open the table with builder.StartObject(3). EndStatus closes it with builder.EndObject(). The reader side, meaning GetRootAsStatus, the State accessor using __p.__offset(4) and GetSbyte, and the Add* helpers with their slot indices 0, 1 and 2, is written the same way in both runtimes. The problem is the newer Google.FlatBuffers runtime: it lives under a different namespace and names the builder calls StartTable and EndTable. The old field-by-field way of initializing the Table also probably no longer fits there, so the code to build it has to be the Table(int, ByteBuffer) constructor.

I'm doing this the way the current flatc would generate it. I swap the using to global::Google.FlatBuffers, replace the __init body with __p = new Table(_i, _bb), and rename StartObject/EndObject to StartTable/EndTable with the same field count of 3. An alternative would be a thin compatibility shim that maps the old names onto the new ones. But that keeps stale generated code around and would drift the next time the schema is regenerated. The wire format does not change. Vtable slots, default values (StatusEnum.Unknown, 0) and the order in which fields are added all stay as they are, so buffers that already exist still read back the same.

The same edit is needed in every generated struct in this namespace: FBAlignmentInstParams, FBAlignmentResult, FBAlignmentScanDefinition, RealTimeSearch and the rest. I also need to switch the project's package reference over, and probably check any hand-written code that still imports the old namespace. For tests, a round trip is what I'd pin down. Build a Status with a non-default State, a message and a filter_index, read it back through GetRootAsStatus and compare every field. Then confirm that an empty table returns the defaults.